On the NB428MJ form, line 46 never comes out lower than the line 34 amount, even when line 38 minus line 45 is smaller. That pushes line 47 down. Line 46 should be only the positive difference of lines 38 and 45. Separately, the explanatory comment on T5006 line 38 misdescribes the formula and its worked example, and should be corrected.

Right now NB428MJ[46] is CFindMax of two things: CFindPos(NB428MJ[38] - NB428MJ[45]) and NB428MJ[34]. So whenever [34] is larger than the positive difference, [34] wins. The value then feeds NB428MJ[47] as CFindPos([136] - [46]), so the floor lowers [47] or wipes it out. The line is meant to be just the positive difference, so the fix is to drop the CFindMax and the [34] term and keep CFindPos([38] - [45]). I am not clamping or adjusting [34] somewhere else, because the formula has no reason to refer to it. When [45] is at least [38], [46] becomes 0, and [47] is then simply the positive part of [136].

In the T5006 block, the comment above line 38 talks about "the two capped parts", and its example gives a result of 600. I am rewriting it to name the capped parts of [23], [28] and [26], with an example that nets to 0. The calculation itself stays as it is; this is a comment-only change. A test should pin down an NB428MJ case where [34] is greater than [38] - [45], and check that [46] equals that difference (or 0) and that [47] grows to match.